When the Twitter status activity runs without a status id, it reads the user's timeline, but the outcome of that call is lost. Every timeline problem, including an empty timeline, an unauthorized request or a missing resource, ends as the generic Twitter failure. Users need the real outcome to act on it.

Today, with an empty id, the activity calls TwitterTimeline.UserTimeline(tokens). It copies only the first entry into status.ResponseObject, and only when the call succeeds and the collection is non-empty. status.Result is never set on this path, so it never reads as Success. The later check therefore falls into the else branch and throws ActivityException with TwitterErrors.TwitterFailed. That happens even for an empty timeline, and even when the real cause is RequestResult.Unauthorized or FileNotFound. I will assign collection.Result to status.Result, so the timeline path behaves like the lookup by id. An empty but successful timeline then counts as Success with no ResponseObject. It should probably reach the existing branch that logs R.ActivityStatusEmpty, but I still need to confirm that this branch keys on the missing object.

I am narrowing the else branch so that Unauthorized and FileNotFound no longer throw the generic error. I still need to check that these two results are reported elsewhere, so they are not silently swallowed. Other failure results should keep throwing TwitterFailed. I prefer carrying the result over adding a second error path just for the timeline case, because the downstream logic already branches on status.Result. A companion fix in the direct-message code guards against a null ResponseObject. Tests should cover four cases on the empty-id path: an empty timeline logs the empty message, an unauthorized timeline does not raise TwitterFailed, another failure still raises it, and a non-empty timeline yields the first status.